The finance entity classes, RestrictionWord among them, still bind to the Entity Framework types in System.Data.Objects.DataClasses, which ship with the .NET Framework. Other parts of the data layer are moving to the Entity Framework package, whose types live under System.Data.Entity.Core. If classes refer to both sets, they will not share a common EntityObject, and a context built on the package types will not accept them. RestrictionWord needs to compile and work against the package's types like the other entities. Its mapping, key and validation must stay exactly as they are.

RestrictionWord derives from System.Data.Objects.DataClasses.EntityObject. It is tagged with EdmEntityTypeAttribute for the PelbeRex_Finance namespace, and each scalar property carries EdmScalarPropertyAttribute. Every setter wraps its write in ReportPropertyChanging and ReportPropertyChanged and passes the value through StructuralObject.SetValidValue. The UniqueId Guid is the key, and its setter only reports a change when the value differs. KeyWord and CreatedByName call the string overload with false, so null raises a ConstraintException and an empty string is let through. TypeId is a byte, and CreatedOn is a DateTime.

All of these types come from the framework-bundled Entity Framework. The package version keeps the same type names but moves them under System.Data.Entity.Core. Because the classes are in different assemblies and namespaces, an entity built on the old EntityObject is not the EntityObject that a package-based context expects. The other entities in this data layer are moving over now: CMS_Chapters, PreventDuplication and RMBStock. RestrictionWord has to move with them so the whole model resolves against one set of types.

This file writes every Entity Framework type with a fully qualified global:: prefix rather than a using directive. So the fix is to swap the namespace prefix at each place it appears: the class attribute, the base class, the five property attributes and the five SetValidValue calls. Adding a using and shortening the names would also work, and the CMS_Chapters file does have using lines. I keep the fully qualified style here because it matches how the file is already written and keeps the edit to a namespace swap. I am not touching the DataContractAttribute with IsReference = true or the Serializable attribute, because they are not Entity Framework types.

The package keeps the same overloads, so the calls should carry over as they are. SetValidValue(value, false, name) should still throw on null and still accept an empty string. The value-type overloads for Guid, byte and DateTime should still just return the value. The UniqueId setter keeps its inequality check, so assigning the same Guid still raises no change events. Guid.Empty is still accepted as a key, which the existing comment already points out. The NamespaceName and Name in the attribute stay PelbeRex_Finance and RestrictionWord, so the metadata mapping should still line up, as long as the model files load under the package's runtime. That is worth checking.

Outside this file, the project needs a reference to the Entity Framework package in place of System.Data.Entity. The ObjectContext that exposes RestrictionWord has to derive from the package's ObjectContext, or the entity set will not type-check. Any code that catches exceptions by their old namespace, or uses EntityKey, ObjectStateManager or the metadata workspace through the old namespaces, needs a look too. I probably also need to search for any remaining System.Data.Objects or System.Data.Metadata.Edm references in the files that are not yet converted, so none of the old types are left mixed in.

A test should create a RestrictionWord and attach it to the package-based context. It should check that changing KeyWord marks the property modified, that setting KeyWord or CreatedByName to null throws a ConstraintException, and that an empty string is accepted. It should also check that reassigning the same UniqueId leaves the entity unmodified. A round trip that saves and then queries one row would confirm the mapping and keys still match the store.